The left-side panel code uses throwaway local names such as `mmm` for the caption mode and `lll` for the left panel. These names hide what the values are and make the tuner-mode caption logic and the visibility toggle hard to read and review. Give these locals descriptive names that say what they hold. Behaviour must stay exactly as it is today.

In the caption branch, the code starts a local `mmm` at `ERightSideMode.VideoEpg`. It switches it to `ERightSideMode.Tuner` when `LeftSideManager.LeftSideMode` is `ELeftSideMode.Tuner`, which is the bug 39967 workaround. It then passes the value as the mode argument to `LeftSideCaptionForms`. Later, `lll` holds the `_LeftPanel` taken from the cast `PanelsLayoutManagerForms`, and its `IsVisible` is set to whether `panel` is non-null. Neither name says any of this. I will rename them `captionMode` and `leftPanel`, matching what they hold and the comment already above the tuner check.

This is a rename only. The initial value, the tuner condition, the null guard on the panel and the visibility expression all stay the same, and every use of each local has to change with it so nothing still points at the old name. The same kind of cleanup is happening elsewhere (`vv`, `gg`), so I keep the naming style consistent with that. No new test is needed beyond the existing behaviour. If one exists, it should still show the tuner caption mode in tuner mode and the left panel hidden when `panel` is null.